After one round ends and the player goes back to the lobby, the next game does not start with the bystander ring in its initial state. NPC recycling during the earlier round leaves the current-NPC pointer several slots along. The first bystander of the new game then comes from a leftover slot instead of slot 0, so spacing and which NPC counts as "current" differ from a fresh start. The second game should start exactly like the first. Separately, the NPC rotation resets use a zero quaternion, which is not a valid rotation; they should reset to no rotation.

In CharacterManager, the reset path loops over every slot in npcs. For each one it sets a local position at an X offset, resets the scale, position and rotation of both children, and deactivates the slot. It never touches currentNPCIndex. According to the comment I want to leave, creation sets that index so the first NextNpcLoad wraps to slot 0. After a round, though, the index stays wherever recycling left it. NextNpcLoad places the next slot relative to npcs[curIndex]'s x. So the first bystander of the new game is placed relative to some arbitrary slot from the old ring, and GetCurrentNPC returns a different object than it would in a fresh game. The fix is to put the index back to maxNPCNum - 1 at the end of the reset, after the loop. That reproduces the creation state rather than forcing slot 0 directly, and it keeps the existing wrap logic in NextNpcLoad as the only place that advances the pointer. The value is the same whether the old round recycled zero slots or many.

The rotation resets in this file, where slots are created, in the reset loop and in NextNpcLoad, use new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the identity, so what the engine does with it is at best unclear. Quaternion.identity states the intent, which is no rotation. The same substitution goes into the Character reset. While there, Character also re-enables UI_Character's first child, keeps the "move" animation looping, and unsubscribes OnComplete before subscribing it so handlers don't pile up across resets. BGManager listens for Reset_Character and keeps one handle for the SpeedUp coroutine. That way RushEnd actually stops it, and a new tap replaces a SpeedUp that is still running instead of stacking another. These belong to the same "second round behaves like the first" goal.

One edge worth noting is that the index assignment must come after the loop. Nothing inside the loop should read it. A later NextNpcLoad then starts from the last slot as its reference, just as it does at creation.

The round test should play a weak round first, return to the lobby, and only then run the bystander-contact scenario. Its assertions should become relative to the state before the contact. The KILL achievement count should go up by one from its value after the first round, and the Rigidbody should have exactly one more force, since the earlier round may already have added some. That pins down that the ring really restarts after a prior game.